Looking up the standard normal distribution in stat mode sometimes gives the value for the wrong row. A z such as 0.29 lands on the entry for 0.28, because 0.29 × 100 is stored as just under 29. The table also holds a wrong value at z = 0.16: it reads 0.5636 where the standard value is 0.56356. Values that sit exactly on a hundredth should return their own entry, and the table should match standard values. Truncating other inputs, such as 1.239 giving 1.23, should keep working as it does now.

LookUpStdNormDistrTable returns the table entry for |value| and leaves the sign to the caller. It finds the entry by truncating z × 100 to an int, with no rounding and no interpolation, so 1.239 gives index 123. The flaw is in binary floating point. 0.29 × 100 comes out as 28.999…, and truncation then picks index 28. Any z that is meant to be an exact hundredth but lands just below it in binary is off by one row. While checking the table I also found that the entry at index 16, for z = 0.16, reads 0.5636. The standard value is 0.56356, so I am fixing that entry as well.

My fix is to round z × 100 to 9 decimal places and only then truncate. Rounding straight to the nearest integer would also fix 0.29, but it would change the documented behaviour: 1.239 would give 124 instead of 123. Rounding to 9 places only removes representation error. A true fraction such as 23.9 still truncates to 23. In theory an input within about 5e-12 of the next hundredth now moves up a row, and I accept that. The table-length guard after the index is computed stays as it is. It still handles an index past the last entry when z is at most 4.1, so an index that rounding pushes up is still covered. I am also updating the doc comment to describe the rounding step.

The tests should check that 0.29 returns the entry for 0.29, not 0.28, and that 1.239 still returns the 1.23 entry. They should also check that 0.16 now gives 0.56356, and that a negative input looks up the same entry as its absolute value.